When the configured maximum number of spikes per row is larger than the number of traps, generating rows crashes. Picking a random index from an empty candidate list throws. Instead, such a row should simply mark every trap, so oversized settings don't break the game.

In SpikesManager, each row draws n from Random.Range(min, max + 1) and builds a list of candidate trap indices, vidx. It then loops until n reaches zero. Each pass picks a random entry from vidx, marks that trap in row, and presumably removes the entry so it can't be picked twice. If n is larger than traps.Count, vidx empties before n does. The next pass then calls Random.Range(0, 0) and indexes vidx[0] on an empty list, which throws.

I could clamp n to traps.Count, but guarding the loop on vidx.Count > 0 is simpler. It also covers any other case where the candidates run out early. The result is that the row marks every trap, and I'll update the comment to say so. A test should set max above traps.Count and check that no exception is thrown and that every entry in row is true. It should also cover an empty traps list.